The exception handlers in this view controller build their log messages with explicit casts to object. The casts sit on the exception passed to string.Format and on the formatted string before it is joined to the location tag, in handlers such as VC.VDL0202, VC.C1A01, VC.MEA01, VC.CFIC1.01, UPBFT1.01, UPBFGDT.01, UPBFT2.01 and the one in UpdateIntermediateProgressBar. The casts make the catch blocks noisy and look odd to anyone reading or copying them. The log text should stay exactly as it is now: the same wording, the same location tags and the same side effects in each handler. The code should simply read as ordinary C#.

Every catch block here follows one pattern. It formats the caught exception into "{0} exception caught" with string.Format, then passes " " plus that string plus a location tag such as " in VC.VDL0202" to Log.WriteErrorLog. The exception is cast to object before it goes to string.Format, and the resulting string is cast to object again before it is concatenated. Neither cast does anything. string.Format already takes object arguments, so the exception converts without help. Concatenating a string cast to object with other strings still goes through string concatenation, and that calls ToString on the string, which gives back the same text. The casts only add noise.

So the fix is to drop both casts in every handler and change nothing else. I thought about a more thorough cleanup: using string interpolation, folding the two statements into one, or pulling the repeated "format, then log with a tag" pattern into a shared helper, since the code plainly invites that. I am holding back on purpose. A helper would change the shape of a dozen catch blocks, and I would have to make sure some of them keep their extra behaviour. The Connection1Alert handler, for example, sets Connection1AlertFlag to true after logging, and the CFIC1 handler returns false. The task is about readability at each call site, not about restructuring. Removing the casts keeps each block recognisable and keeps the change easy to review.

The output has to stay the same down to the character. The formatted text still comes from the exception's ToString, so the type, message and stack trace appear as before. The leading space and the exact tag text stay untouched, including the tags that look like copy-paste slips. For instance, VC.C1A01 is used in two different handlers and UPBFGDT.01 appears twice. Fixing those is tempting, but it would change what shows up in the logs, and someone may be searching logs for those tags. I leave them as they are and may flag them separately.

There is one edge case to reason through: a null value. The caught exception can never be null inside a catch block, and string.Format never returns null, so nothing differs there. Overload resolution is the other case. Without the cast, string.Format(string, object) is still the overload chosen for a single Exception argument, because Exception does not match params object[] any better. The call therefore binds the same way.

Nothing outside these handlers should need to change, since Log.WriteErrorLog keeps receiving a string. Other files in the project probably use the same cast pattern. That is worth a search later, but I am keeping this change to this file.

No test is really needed to prove that behaviour is unchanged, because the compiled calls are equivalent. If I want something to pin it down, a small check could force one of these handlers to throw and assert that the logged line is exactly " " followed by the exception's ToString, then " exception caught in " and the expected tag. The same check can confirm that the handlers with extra behaviour still set Connection1AlertFlag or return false.